Saving the weekly tournament view should also work when there is no tournament for the week, with -1 meaning none. Today, writing that state into a save section does not work cleanly. The save should record "no tournament" and be safe to reload.

Right now bcm calls SelectBank(tournament) before it writes anything, and then writes the name, week, prize and the other fields from the result. When tournament is -1, SelectBank is handed a negative bank number. It probably fails or returns something meaningless, and either way the section gets garbage or the save breaks. The constructor now fills MatchIds with -1, so unset slots are more likely to reach this path. My fix is to write BnkNum first, so the sentinel is still stored, and to return right away when tournament is negative. Only after that do I call SelectBank.

I check `tournament < 0` instead of only `== -1`, which is more defensive. The player parameter can also be -1, and the comment says so. I still need to check that the code reading the section handles a BnkNum of -1 and the missing TrnName. A test should save with -1 and confirm that BnkNum is -1 and that no tournament fields are written.